DefineDraftData cannot be deserialized the way the other data classes in this product can, because it lacks the constructor that serialization needs to rebuild it. Instances should round-trip through serialization like their sibling data classes, with the doc comment describing this correctly.

Today DefineDraftData has only a public parameterless constructor, which calls BuildDataTables. Its doc comment even says that, unlike the other data classes in this product, it declares no deserialization constructor. The base class probably derives from DataSet, which implements ISerializable. In that case the runtime needs a (SerializationInfo, StreamingContext) constructor on the concrete type to restore an instance, and without it deserialization fails for this class.

I'll add a protected constructor with that signature that passes the info and context straight to the base. I'll leave its body empty, because the base probably rebuilds the tables from the serialized data. Calling BuildDataTables there would try to create tables that already exist. I'll also add the System.Runtime.Serialization using and correct the comment. A test should serialize a populated instance, deserialize it, and check that tables such as the one with the BasicIndexAlias column come back with their data and without duplicate-table errors.